When one MirrorSource is reused for a later update check, that check may not read the release index again. It can report the old release even though a newer one has been published. A later check should see the current feed. That way long-running clients notice new releases without needing a fresh source.

Today the single-mirror test builds a MirrorSource against one loopback root with "UNKNOWN" as the region. It hands the source to Download and never uses it again. So nothing pins down what a second GetReleaseFeed call on the same instance returns. If the source keeps the first index it read, perhaps next to the remembered mirror, a later check would quietly miss newer releases. I probably need to look at how MirrorSource holds on to fetched feed data. Remembering the mirror that worked is fine, but the feed itself must be fetched again on each check.

The test should keep the source in a local variable and download 1.0.1 as it does now. Then it publishes 1.0.2 to the same root and calls GetReleaseFeed(null, "DalnoliaLocal", "stable", null, null). It should assert that the only asset's version is 1.0.2, which shows the index was read again rather than served from memory. I also update the header comment so it says the feed is read again on a later check.